Replacing just an element's attributes is clumsy today: every call to `With` has to spell out `Model: null` beside the new attributes, in capitalised argument names. Callers such as the balcony placement and update code should be able to pass only the attributes.

In `BalconyPlacement` the code builds a fresh attribute set in two places. One drops `balconyId` for the copies. The other drops `wallId` and `along` before settling. Both then call `b.With(Model: null, Attrs: attrs)`. `BalconyUpdate` does the same after resetting `support`. The explicit `Model: null` is noise: these callers only want new attributes. The capitalised argument names also read oddly next to ordinary parameter names. Probably the `With` signature is changing to lowercase `model` and `attrs`, with `model` optional. Newer code already writes `t.With(attrs: attrs)` or `now.With(null, attrs)`.

I change each call to `b.With(attrs: attrs)`, and the same in `BalconyUpdate`. This only holds if an omitted `model` means exactly what an explicit `null` meant before. I still need to check that in `With` itself. Every remaining named `Model:` or `Attrs:` call site elsewhere has to be updated too, or it will stop compiling. Behaviour should not change. The existing balcony tests for copying and re-hosting onto a wall should still pass.